The world setup and world delete menus keep the three GUI styles they get back from the shared popup-adjustment call in locals named tempStyle, tempStyle2 and tempStyle3. Those names say nothing about what each style is for, so someone reading or editing either menu has to trace every call to work out that the first styles buttons, the second styles labels and the third is for text fields. I want the locals in both menus to have names that say their role, with no change to how the menus look or behave.

Both menus, the world setup one and the world delete one, declare three GUIStyle locals and fill them through TDLMenuCommon.thisInstance.adjustForPopup with out parameters. That call also returns isEnabled, which is false while a popup is open. From then on each menu uses the first style for every GUILayout.Button ("Create", the saved or deletable world names, "Back") and the second for every GUILayout.Label ("Create New World", "Name", "Seed", "Saved Worlds", "Delete Worlds", "Worlds"). The third style is filled in but never used in the parts of these methods I'm working in. The name and seed text fields call GUILayout.TextField with only a width option, so they don't take it.

The trouble is only the names. tempStyle, tempStyle2 and tempStyle3 carry no meaning, and a reader has to scan the calls to find out which is which. Because they are positional out arguments, mixing them up is easy. If someone puts tempStyle2 on a button, that is valid code and nobody notices until the menu looks wrong. I'll call them buttonStyle, labelStyle and textFieldStyle. The first two names come straight from how the styles are used. The third name is my inference from the style's position and from there being text fields on the setup menu, so I should check adjustForPopup to confirm it really produces a text-field style before I commit to that name.

I'm keeping this to a rename and not reshaping the API. I could fold the three outs into a small struct or give adjustForPopup a different return shape, but that would touch the shared helper and every menu that calls it, and it would widen a cosmetic fix into a behavioural risk. I'm also not going to start passing textFieldStyle to the TextField calls. That would change how the fields look, and this task should change nothing visible. The unused variable stays, because the out parameter needs somewhere to land.

Both menus should be changed together so they read the same way. The setup menu calls adjustForPopup before fillMenuBackground, while the delete menu calls it later, after the background is filled and the layout has started. I'm not reordering either one. The rename has to catch every use, including the fast-start branch around the "Create" button, which still depends on isEnabled only for the button-click half of the condition, and the foreach loops over worldNames. Other menus probably use the same tempStyle pattern too. It's worth grepping for callers of adjustForPopup to decide whether to extend the rename now or later, but I won't claim they need it until I've looked.

Nothing here should change at runtime. The check is that both menus compile and render exactly as before: buttons and labels keep their styling, clicks are still ignored while a popup is open, and fast start still creates a world on its own. A quick visual pass over both screens with and without a popup showing covers it. If there is any UI test harness, asserting the style passed to each label and button would pin the mapping down.